In Move_IFA_ALL, the LineRenderer that draws a unit's planned route is kept in a private field called `go`. The name says nothing about what the field holds, and it reads like a GameObject. That makes the movement and path-drawing code in Start and Update harder to follow than it should be. The same field carries the same poor name in the sibling movement scripts. The field should get a descriptive name that says it is the route line. Behaviour must stay exactly the same: same line, same material, same point counts.

In Start, the script creates its route line with `Instantiate(line)` and stores it in the private field `go`. It gives the line the material from the object's own Renderer, then sets the line to two points, both at the origin. Later, each movement branch sets `positionCount` and calls `SetPositions(save)`. With no path, it draws two points: the current position and the target, or the target at a fixed height of 0.5 in one branch. With a path, it draws `recordPoint + 1 - recordRunPoint` points. One of those branches wraps the count assignment in a try/catch that prints the two counters. The only problem is the name. `go` is the usual shorthand for a GameObject, so anyone reading the path logic has to look up the declaration to learn that it is a LineRenderer.

I plan to rename the field to `routeLine` and change every use of it in this class: the declaration, Start, and both Update branches. I am not turning it into a property. I am also not touching the odd try/catch or the stale entries left in `save`. Mixing other changes into a rename would make the rename harder to review. The field is private, so nothing outside the class can refer to it. The public `line` prefab field keeps its name, because scene or prefab data may be bound to it.

The same field name appears in Move_IFA_FCC and in rigidbodyMirror, so I rename it there too and keep the three scripts consistent. After that, a project-wide search for `go.` is worth doing to catch anything I missed. No new test is needed for the logic. What matters is that the project compiles and that a unit still draws its route line with the same material and the same point counts, both with and without a path.